The job-level tests cover several user workflows, but two are missing. The first is connecting a projects folder, which discovers the projects under it and registers the ones offered. The second is dropping BOQ workbooks from different folders onto the app. Without tests, a regression can slip in unnoticed. Such a regression could register a root or project twice when the same folder is reconnected with a trailing separator. It could also scan dropped files under the wrong root, or accept a non-workbook file. I want tests that pin down how both workflows behave end to end against real files on disk.

The test class already follows a pattern. Each workflow test creates a temp directory with `Directory.CreateTempSubdirectory("renririo-jobs-")`, builds real files inside it, runs the production services, and deletes the directory in a `finally`. I'll keep that shape so the two new tests read like the others. Both workflows need real BOQ workbooks, so I'll first add a small static helper. It creates the parent directory, uses NPOI's `XSSFWorkbook` to write a "BOQ" sheet with the header row Item, Description, Unit, Qty, Rate, Amount, then writes one row per description with an item number, unit "m" and quantity 10. It returns the path, so callers can keep a handle on the file.

For the projects-folder job, I'll put two projects, "Palm Villas" and "Tower A", under a `Projects` folder, each with a workbook in a `BOQ` subfolder. The test builds a `ProjectRegistryService` over an `AppStorageOptions` rooted at an `App` folder inside the temp directory, so nothing touches real user storage. It also builds a `ProjectDiscoveryService`. Then it runs the same steps the app does: `ConnectRootAsync`, `ScanRootAsync` with the saved settings, `UpdateFromDiscoveryAsync`, and `RegisterAsync` on the candidates.

The key edge case is repetition. I'll connect the root a second time with a trailing directory separator and register the candidates twice. The expected result is exactly one root and the two project names, each appearing once. I compare the names after sorting, so discovery order doesn't matter. I'm assuming the registry normalises paths and dedupes registrations; if it doesn't, this test will show it.

I'll also assert that connecting a missing folder throws `DirectoryNotFoundException`. That is the exception type I expect the registry to raise. If it wraps or uses a different one, I'll adjust after checking its code rather than guess.

For the drop job, I'll write one workbook in `Tower A` and another in `Tower B`, then call `DropSourceDiscovery.ScanAsync` with both files plus the `Tower A` folder itself. Dropping a folder that already contains one of the dropped files checks that the overlap doesn't duplicate candidates. The expected common root is the temp directory, and the candidates' relative paths should be exactly the two workbook paths. I build these with `Path.Combine` so the separators match the platform.

Finally, I'll drop a plain text file on its own and expect `InvalidDataException`, because a non-workbook drop should be refused outright, not silently ignored. That expectation needs confirming against how `ScanAsync` reports a bad input.

Nothing outside the test file has to change, provided the services already behave this way. The tests use fully qualified names for the infrastructure types instead of adding `using` directives, which keeps the change confined to the new members.